In the form setup code that fills the user-agent and Accept-Language combo boxes, the list built for the language combo has the name `items2`, which says nothing about what it holds. I want this local to have a name that describes its contents, so the code reads clearly next to the user-agent `items` list. Behaviour should stay exactly the same.

The setup code first builds `items` for `mCmbUserAgent`. Then it builds a second list, `items2`, of `MTGCComboBoxItem` entries. Each entry is tagged with a `CultureInfo`, taken from specific and neutral cultures sorted by `Name`. That list is passed to `mCmbAcceptLanguage.Items.AddRange`. The numeric suffix only signals that this list comes second. A reader has to trace it to the Accept-Language combo to learn what it is. I will rename it to `languageItems`. I considered reusing `items`, but the user-agent list is already declared under that name in the same scope, so a distinct descriptive name is better.

This is a pure local rename. The declaration, the `Add` call inside the culture loop, and the `ToArray` passed to `AddRange` all have to change together. Nothing outside this method refers to a local. The sort order, the `DataSource = null` workaround and the default `SelectedIndex = 0` (the invariant culture, meaning no Accept-Language header) stay the same. No new test is needed. Checking that it builds, and that the combo still defaults to index 0, is enough.